Clearing all asset bundle caches currently only unloads the loaded bundles and their assets. The bundles Unity has downloaded and stored on disk stay there, so "clear all cache" does not free storage or force a fresh download. It should also delete that download cache. Because the wipe can fail, callers using the callback form need a way to learn that it did not succeed.

Today ClearAllCacheAsCoroutine waits while IsLoadingAssetBundle is true, calls ClearCache(true), then yields Resources.UnloadUnusedAssets(). ClearAllCache(Action) starts a wrapper coroutine that yields that one and then invokes endAction. Nothing touches Unity's on-disk download cache, which is why stale downloads survive. I'll call Caching.CleanCache() right after ClearCache(true). By then the in-memory bundles are released and nothing is loading, and CleanCache can only remove cached files that are not in use. CleanCache returns a bool, so the callback form needs a second argument, an error action. That changes ClearAllCache's signature, and every existing caller still needs to be found and updated.

Rather than keep a wrapper that nests one coroutine inside another, I'll move the logic into a single private coroutine that takes both actions. The public IEnumerator passes nulls and the callback version starts it directly. UnloadUnusedAssets still runs whether or not cleaning worked. Only afterwards do I pick endAction or errorAction, each skipped if null. A test should check that exactly one callback fires, and that it is the error one when CleanCache returns false, such as when cached files are still in use.